The list-building code in makeLenghtList, and in the similar UI scripts, declares loop counters and child references at the top of the method and reuses them across loops. This makes the code hard to read. It should be tidied so each variable lives where it is used, with behaviour unchanged.

The method sets currentWidth and walks lengthParent's children. It deactivates the untagged ones, since tagged children must survive the rebuild. Then it sends clearList and walks sizeList.optionList, building buttons only for options with a non-zero price. Right now a single `int n` and a `GameObject theChild` are declared up front. Each loop resets n with a separate `n = 0` and uses an empty initializer. That style leaks the counter and the child reference across both loops and invites mistakes if someone forgets the reset. I'll move each declaration into its own for-initializer and into the first loop's body. The result is the same iteration with tighter scope.

I'm not restructuring the loops into foreach or changing the deletion logic. The children are still iterated by index while the same tag check and clearList message run. A minimal scoping change keeps the risk low. The same cleanup goes into makeSheterPrices and a few other scripts for consistency. A test only needs to confirm that the rebuilt list matches before and after: tagged children stay, and zero-price options get no button.